Some ResourcesService paths misbehave when the module runs under the test host. A company-id lookup runs its query in a way the service's connection may not see. Attaching a resource to its groups does not go through the regular PUT route. Both should use the service's own connection and the normal routed PUT.

Today the company-id lookup builds a query and calls `SelectAsync<int>()` on the expression itself. That probably runs on a connection the expression carries rather than on the service's `Db`. A recording connection in the test host would then never see or answer the query, and `Single()` would throw. I'll run it as `Db.SelectAsync<int>(cmd)` so it uses the service's connection. `Single()` stays, so no match or a missing company join still throws.

The group loop calls the untyped `ResolveAsync` with a `ResourceGroupReference`. It gives no verb and no response type, so it is unclear which handler it reaches. Neighbouring code already sends internal requests through their routes with an explicit verb, as the patch path does with "PATCH". To match, I'll call `ResolveAsync<ResourceGroupReference>` with "PUT", one call per group id. A test should check that each group id produces a routed PUT for that resource, and that the company lookup reaches the recording connection.